Converting a string to a nullable type such as int? or DateTime?, or to any enum type, currently fails because the conversion rejects those targets. Nullable DateTime results also miss the UTC normalisation. Separately, ThrowIfDefault does not reliably reject default values of value types such as 0 or Guid.Empty. Both should behave as callers expect.

The conversion helper passes conversionType straight to Convert.ChangeType with the invariant culture. That call cannot target Nullable<T>, and it does not parse enum names, so both throw into the surrounding catch. I resolve the underlying type with Nullable.GetUnderlyingType, falling back to conversionType itself. I route enums through Enum.Parse and everything else through Convert.ChangeType as before. The DateTime-to-UTC check has to compare against the resolved type too, so that DateTime? gets normalised. Boxing the underlying value is already a valid value for the nullable target, so nothing else is needed there. Enum.Parse stays case-sensitive here, and numeric strings also parse.

ThrowIfDefault compares the object against GetDefaultValue with ==, which is reference equality on object. For a boxed value type, that only matches if the same box happens to be returned, and it probably is not. I switch both overloads to object.Equals. A null input currently dies on GetType() with a NullReferenceException. I treat null as default so it throws the ArgumentException instead. Tests should cover int? and enum conversions, DateTime? becoming UTC, and ThrowIfDefault on 0, on a non-zero value, and on null.